Parsing raw HTTP responses fails on status lines that have no reason phrase, such as "HTTP/1.1 200". These are valid, and some servers send them, but today they are rejected as malformed. Separately, a Content-Length header written in a different letter case, such as "content-length", is not recognised when headers are copied onto the request or response wrapper. Its length is then silently ignored or not handled as it should be. The parser should accept a missing reason phrase, leaving the description empty, and should treat Content-Length case-insensitively everywhere headers are applied.

The status-line parser trims the line and splits it on spaces into at most 3 parts. Today it throws an ArgumentException unless all three are present. That is right when a reason phrase exists: "HTTP/1.1 404 Not Found" keeps "Not Found" whole. But "HTTP/1.1 200" yields only two parts and is rejected, even though the reason phrase may be empty. I will lower the minimum to two parts and fix the message to match. StatusDescription becomes parts[2] when it exists, otherwise an empty string. Version and status-code parsing stay as they are, so a non-numeric code still throws. A bare "HTTP/1.1" still fails the length check.

The header loops each do a case-sensitive switch on the raw key from headers.AllKeys. When a header arrives as "content-length", it misses the "Content-Length" case and falls through to whatever the default branch does. That branch probably either skips the header or tries to add it generically, and for a restricted header that add would throw. One fix would be to normalise every key, or to switch on a lowercased key. That would mean rewriting every case label, and it could change how other headers are passed through. Content-Length is the one the servers vary on and the one with special parsing, so I only map a case-insensitive match to the canonical "Content-Length" and switch on that. Every other header keeps its original key. The same small mapping goes into all three loops: the response header parser, the request-wrapper loop after the unsupported-header check, and the third loop that handles Content-Length when the value is not null. The value lookup still uses the original key, and that is probably fine because the collection's own lookup is likely case-insensitive. That assumption needs a check.

Tests should parse "HTTP/1.1 200" and get status 200 with an empty description. They should check that "HTTP/1.1 404 Not Found" still gives "Not Found", and that a single-token line still throws. For headers, a lowercase "content-length" should set the wrapper's content length in each of the three paths, just as the canonical spelling does.